When a sector file holds a resource or wormhole after its crate line, as a map-editor sector can, saving the sector corrupts it. A wormhole jump should count down its remaining jumps by one and tag only that wormhole as scanned. A resource after the crate should keep its value. The file should keep one crate line and the same length across saves.

Today saveActiveMapData walks the map file line by line and writes each line back, updated by line id. It drops every CRATE line and then writes the scene's free crates again after the loop. The objects in the scene still hold the line ids they were loaded with. So once a crate line is dropped, every line that followed it moves up by one. A wormhole jump saves sector_0 twice before loading it again, and the second save writes the toll, the prescan tag and the resource's remaining value onto lines that have shifted. The result is the wrong jump count or a doubled prescan, and a resource that loses its value.

My fix builds the crate lines from the scene before the loop, keeping the same field layout and still skipping mission crates. Each existing CRATE line is filled from that list in order, or left blank when its crate was taken or expired, so every other line keeps its position. That is simpler than adjusting the stored line ids. Crates beyond the number of crate lines probably still go after the loop, and I need to check that. For the test, MainGame.Load gets an optional edit hook so a test can change the copied data before boot. The test appends a resource and a wormhole, warps through the wormhole, and checks that the wormhole line reads one jump less with a single prescan. It also checks that the resource keeps its value, that there is one CRATE line, that the line count is unchanged, and that no exceptions were raised.